In the nardi game, a chip waiting on the home-board slots (stored as positions 26 and 27) sometimes cannot be moved onto the board. Clicking a valid target point deselects the chip instead of moving it. Entering chips from home should work like any other move.

When a target point is clicked, the handler takes the moving chip's Pos as oldpos. It then compares newpos against oldpos, and if newpos is not greater it treats the click as a deselect: it unselects the chip, clears active moves, enables undo and returns. Only after that check does it remap the home-board sentinels, 26 to -1 (point 0) and 27 to 24 (point 13). So for a chip at 26 or 27, every board target below 26 or 27 fails the newpos <= oldpos test, and the move never happens.

The fix is to do the sentinel remapping first, so both the deselect test and the later move = newpos - oldpos use the real board coordinate. I prefer this to special-casing the deselect condition for 26 and 27, because one normalized oldpos keeps both uses consistent. A test should check that a chip at 26 moving to an open point gives a positive move and calls SplitMove rather than UnselectChip, and the same for a chip at 27. It should also check that a click on a point at or below the remapped position still deselects.